When a WaitHandles collection mixes handle-less entries with handle-backed ones, a signalled handle can trigger the wrong action. Any handle added after a handle-less entry gets an index that does not match its position in the handle array. Each signalled handle should always run its own action.

Today Add(WaitHandle, Action) gives each new WaitHandleWrapper the current list.Count as its index. The old comment already admits the problem: that index matches the handle's position in GetWaitHandles only if no handle-less entries came first. GetWaitHandles probably returns only the non-null handles, so one handle-less entry shifts every later handle's array position down by one while its stored index stays the same. The index a wait call returns then points at the wrong wrapper, or past the end.

I'll compute the index as the number of existing entries whose WaitHandle is non-null, which is the handle's position among handle-backed entries. Making every entry carry a handle, or searching by handle at dispatch time, would change more code. The class summary needs the same correction. It's worth a look at how handle-less entries get their index, and whether removal would leave these counts stale. A test should add a handle-less entry, then two handles, signal the second handle, and assert that its own action runs.